The shorthand constructors of RefreshParametersAttribute still pin their chained call to a Placeholder[] argument. Because the main constructor's placeholder parameter is being reworked elsewhere, these overloads should stop naming that type, so the attribute keeps compiling and behaving as before. Each shorthand form must still give RefreshOnValueChanged and a 0 ms delay when those are left out, no placeholders, and the given parameter names.

Today the four shorthand constructors, which take just names, behaviour plus names, delay plus names, or behaviour plus delay plus names, all chain to a four-argument constructor. They pass null for the third argument with an explicit (Placeholder[]) cast. That cast ties each call to that exact parameter type. Once the full constructor's third parameter stops being Placeholder[], or the type changes shape, all four chained calls break. The behaviour I want to keep is fixed by the doc comment: leaving out the behaviour gives RefreshOnValueChanged, and leaving out the delay gives 0 ms. I'll pass a bare null so it binds to whatever the third parameter's type is.

The risk of a bare null is overload ambiguity. If any other constructor takes (RefreshBehaviour, Int32, some reference type, params String[]), the call stops resolving, so I need to check the full set of overloads once the other files settle. A null cannot fall into the params String[] expanded form here, because parameterNames is itself a String[] and not a String. Tests should build each shorthand form and assert the behaviour, the delay, an empty or null placeholder set, and the exact parameterNames.